Saved filter settings don't come back correctly. When a previously saved settings string is assigned back, the lifecycle checkbox, the selected states and the advanced toggle don't restore to what the user chose. Restoring should rebuild exactly the state that was saved, so users keep their filters across sessions.

The setter splits the incoming string on '~' and runs each part through StringExtensions.ToBase64 before splitting it again on '~'. It then takes settings[1] and calls ToBase64 on it once more before splitting on '|' to get SelectedStates. Encoding data that is already encoded can't give back the original values. IsLifecycleChecked, SelectedStates and ShowAdvanced therefore end up compared against or built from encoded text, and the restored state is wrong.

The setter is the inverse of the getter, which presumably encodes each part. So both places need StringExtensions.FromBase64 in place of ToBase64. I'd still check that the getter really encodes in that order and that FromBase64 exists with the expected signature. The appended "~" guards against missing segments. I should think about how FromBase64 handles an empty string, since a trailing empty part always appears. A round-trip test should pin this down: set the values, read the property, assign the string back, and assert all three values match, including multiple states and the empty case.